The view that handles saving and importing point clouds spells out the PLY details by hand: the default save name "point_cloud" and the "ply" extension, which is used for the save dialog filter and for three separate "is this a PLY file?" checks before import. The project already keeps shared constants for the PLY temporary name and extension, so this view can drift from the rest of the app if either value changes. I want the view to use those shared values everywhere, with the same save and import behaviour as today.

Today `SaveAsPLY` starts with the literal "point_cloud" as the file name. It uses `PLYName` only when `LCCCtrlMgr.IsPLY` is set. It then passes the literal "ply" as the extension to `ResUtil.BrowserSaveAsFile`. Three import entry points decide whether to show the `PLY_IMPORT_WARNING` message box by calling `EndsWith("ply")`. These are the browsed-path handler, the input-field confirm path that reads `m_FilePathInputField.text`, and the `OpenSelectFile` callback. Because these literals are repeated, the default name and the extension are defined in more places than they need to be.

`Const` already exposes `PLY_TEMP_NAME` and `PLY_EXTENSION`, so the fix is to reference them here and not add a local field or helper. A local definition would just recreate the duplication one level up. I'll use `Const.PLY_TEMP_NAME` for the default save name. I'll use `Const.PLY_EXTENSION` both for the dialog's extension argument and for the three suffix checks, so the filter and the import test can't disagree. The message box calls, the continue/cancel callbacks and the `IsPLY` override stay as they are.

One thing I still need to check is the exact value of `PLY_EXTENSION`. If it is "ply", everything behaves identically. If it carries a leading dot, two things change. The suffix checks become slightly stricter, because a path that merely ends in the letters "ply" would no longer trigger the warning. `BrowserSaveAsFile` would also receive a dotted extension, and I'd have to confirm it handles that, or it might produce a doubled dot or a broken filter. Likewise, `PLY_TEMP_NAME` should be a bare name with no extension, since the dialog probably appends one. A test should cover three things. The default save name equals the shared temp name when `IsPLY` is false. The PLY name is used when it is true. Each of the three import paths shows the warning for a ".ply" path and goes straight to loading for a non-PLY path.